The login handler turns each robot-ownership flag from the server (has_explorador, has_laserbot, has_drone, has_perrobot) into a bool with a redundant "? true : false" after the comparison. This is noise that hides the intent. It should read as a plain comparison, and login behaviour must stay exactly the same.

Right now each of the four assignments in LoginController compares the value with AsInt > 0 and then wraps the result in a conditional that gives back true or false. The comparison already yields a bool, so the ternary adds nothing. I want the comparison assigned directly. The threshold has to stay exactly "> 0", because the comment above it says any positive value means owned and zero or negative means not. I must not change it to "!= 0" or "== 1".

The same redundant pattern shows up in LocalSave, which uses "== 1" on the saved ints, and in Draggable's insertadaAlFinal check, so I clean those up too. Each keeps its own comparison unchanged. Nothing about behaviour moves, so a test only needs to confirm that 1 and 2 give true and 0 and -1 give false for the login flags.